When a layer's cut-type dropdown opens, every option can be chosen, even for a template that cannot be cut. Users can give such a template a normal or reverse cut that it cannot carry out. The dropdown should block those two choices for non-cuttable templates and allow them again for cuttable ones.

Right now the shared DropDownOpened handler for cboL1 through cboL9 has an empty body, so the combo box shows all its items whatever the selection is. The template behind the current selection has a cuttable flag, but the UI never reads it. I'll read SelectedPassElements(0).ObjTemplate.cuttable when the dropdown opens. If it is False, I set IsEnabled to False on the first two ComboBoxItems, the normal and reverse cut options. If it is True, I set them back to True. I do this on open, not once at load, because the selection can change between openings. The explicit re-enable matters, or the items would stay disabled after switching back to a cuttable template.

This relies on the items being ComboBoxItem instances, with the cut types at index 0 and 1. It also assumes SelectedPassElements has at least one element. Both still need a look, since an empty selection would throw. The handler only checks the first selected element, so a mixed selection is judged by that one alone. A value that is already set is not cleared when the dropdown opens. A test should check both directions: items 0 and 1 are disabled for a non-cuttable template, and they are enabled again afterwards for a cuttable one.